When the sensor view refreshes, it reloads the sensor by ID and then sets the Fahrenheit/Celsius toggle. The toggle should always reflect the unit stored for the sensor the view was opened for. It should not depend on whatever the reload hands back, which can probably be missing or different.

Right now the method replaces `Sensor` with `Sensor.Load(Sensor.SensorID)`. Further down, it reads `Sensor.SensorID` again to call `Temperature.IsFahrenheit`. By that point `Sensor` is the reloaded object, not the one the view was bound with. If `Load` can return null for an ID it cannot find, that second read probably throws. If `Sensor` is a bindable property whose setter has side effects, the ID read later might also not be the one we asked for. Either way, the unit lookup is tied to the reload result when it should be tied to the requested ID.

I'll read the ID once into a local before the reload and use that local for both `Load` and `IsFahrenheit`. That fixes the ordering without changing what gets loaded. The panel visibility logic in between still uses the reloaded `Sensor`, and I still need to check how it behaves if the reload returns null. A test should open the view for a sensor stored as Fahrenheit and check that the toggle is checked. It should also cover the case where `Load` returns nothing, which should no longer throw when the toggle is set.